When source parcels are drawn, one parcel that shares a vellenixl number with a selected parcel or a project object makes every later source parcel draw unmarked too. The result depends on dictionary order. Only the matching parcel itself should lose its marking, and the others should keep the default.

The loop over _dictSrcParcel.Values uses markSource as the flag for each parcel. The inner comparison against arrObjSel, and probably the project object list that follows, sets it to false on a vellenixl number match. Nothing sets it back before the next parcel, so the first match leaks into all the parcels after it. The fix is to capture the value markSource has on entering the loop in a local, markSourceBase, and restore it at the top of each outer iteration. I could assign true instead, but markSource may start false depending on earlier logic. The captured value keeps whatever was decided before the loop, and true would override it.

The same pattern sits in several sibling drawing routines under the names Enter, marker, ras, noneOpr and OffLinkNewObj. Each needs the same reset and its comment updated. A test should use three source parcels where only the middle one matches, and check that the first and third keep the initial flag while the middle one is unmarked. It should also check that when the flag starts false, it stays false for every parcel.